The network exporter no longer fits the geometry library the project is moving to. The newer NetTopologySuite release folds the old GeoAPI interfaces into the library itself and renames how attributes and features are added, so this exporter fails to compile once the package is updated. I want the area, node, road and turn exports working on the new library. The GeoJSON they write must stay exactly the same: same property names, values, geometry and feature order. Downstream consumers and the end-to-end service tests read these files directly.

Right now each export loop builds an AttributesTable for every asset. It fills the table with calls to AddAttribute, wraps it in a Feature together with a geometry read from the asset's WKB through WKBReader, and appends the result through featureCollection.Features.Add. The road loop is the only one that names a geometry type outright: it declares its local as GeoAPI.Geometries.IGeometry and leaves it null when the road has no geometry. The area, node and turn loops pass the WKBReader result or null straight into the Feature constructor.

The whole problem is the library upgrade. In the newer NetTopologySuite, GeoAPI is gone as a separate package, so the IGeometry reference no longer resolves. The concrete type the reader returns is NetTopologySuite.Geometries.Geometry. The attribute table exposes Add in place of AddAttribute. The feature collection is now a collection in its own right, so features go in through its own Add and not through a Features list. None of this changes behaviour. These are the renamed entry points for the same operations.

I will do a straight one-for-one rename in every loop rather than rework the export, for example by building features through a serializer or a different feature type. The keys, the values, the order they are inserted in and the place each feature is appended all stay as they are. That includes the functional class switch for areas with its "national" fallback, the fixed vehicle flags on turns, the empty ParentId, and Ete fixed at 0. The only point where I need a decision is the road geometry local. I type it as the concrete Geometry class, since that is what the reader returns and what the Feature constructor accepts now, and it stays null when the road has no geometry.

I need to watch a few edge cases. Null geometry still has to be accepted by the Feature constructor so that assets without WKB keep exporting, as they do today. Each table uses distinct keys, so whatever the new Add does on a duplicate key should never come into play. That still deserves a quick look in case any caller reuses a table. The per-asset try/catch and the count used in the warning messages stay untouched, so a bad asset is still logged and skipped rather than aborting the layer.

Other code probably needs the same treatment. Any using directives that pull in GeoAPI namespaces, the package references in the project file, and any other place that writes the collection out to GeoJSON likely touch the old API too. I should check the GeoJSON writer in particular, because serializer settings moved in the same release. Anything else in the solution that still refers to IGeometry or AddAttribute will have to move at the same time, or the build will not pass.

For tests, the most useful check runs the service end to end in a scratch folder, feeds it small area, node, link and turn inputs, and parses the exported files under the internal export folder. The test should confirm that every expected property name is present with the right value, that feature counts match the number of valid inputs, and that a feature with missing or bad data is skipped without stopping the rest of the export. Comparing against output from before the upgrade would be the strongest guard that the rename changed nothing visible.